This form has several small defects that users hit. Pressing an arrow key in some text editors can jump two fields instead of one. The help key can crash when the focused control has no Tag or its parent has no Tag. After the scratch pad is used, the refresh step runs even when saving the screen threw an exception. Dialog forms opened from this screen are never released. The wanted result is one field per arrow press, help that never crashes, no refresh after a failed save, and dialogs cleaned up once closed.

In the setup loop, text box controls get Enter and Leave handlers, and they also get a KeyDown handler wired to ChangeTabNavOnKeyUpDown. The existing comment says UltraTextEditor controls already subscribe to KeyDown earlier, so they end up with the handler twice. One arrow press then runs it twice and sends two tabs. The fix is to stop adding the handler in this loop and keep the earlier subscription. That earlier wiring lies outside these lines, so I still need to confirm that every control which should handle arrows is covered there.

The two help routines check whether ActiveControl.Tag or Parent.Tag is non-null. When the control has a name it reads its own Tag, and when the name is empty it calls Parent.Tag.ToString(). If a named control has a null Tag, the code returns an empty help string even though the parent's Tag is set. If the parent's Tag is null, the ToString call throws. I will require the control to have both a name and a non-null Tag before using its own Tag, and I will read the parent's Tag through Convert.ToString, which turns null into an empty string. With that, a null in either place falls through cleanly. I will update the comment to match.

On the scratch pad path, VerifyAndSaveCustomerInfo runs first and only mblnErrFlag is checked afterwards. The save can also set mblnIsExceptionThrown, and in that case the meter and screen still get refreshed. I will add that flag to the condition so nothing refreshes after an exception. I probably need to check that mblnIsExceptionThrown is reset before each save, or a stale true value would block later refreshes.

Several dialogs are created with new and shown modally, but nothing releases them: the scratch pad, obj near the error-reset code, and frmHelpShow. A form shown with ShowDialog is not disposed when it closes, so each one stays in memory. I will call Dispose once each dialog's result has been read. A using block would work as well, but an explicit Dispose after the last use keeps the existing structure intact. For the scratch pad, the Dispose goes inside the guarded block. That means the pad is still not disposed when the save fails, which is worth another look.

Tests should cover these cases: a single arrow key press in an UltraTextEditor moves focus by exactly one field. F1 does not throw when the focused control has a name but no Tag, or when the parent's Tag is null, and it shows the parent's help when the child's Tag is missing. When the save throws, the scratch pad step skips CalculateRefundMeter and LoadStoredValues.